The vTunerBrowser class exposes a data-changed event whose name is misspelled as vTunerBrowserDataCanged. Callers subscribing to it have to copy the typo, which is confusing and easy to get wrong. The public event should be spelled vTunerBrowserDataChanged, and existing subscribers should keep working.

In vTunerBrowser the event is declared as vTunerBrowserDataCanged, with the delegate type of the same misspelled name. It is raised with a null-conditional invoke after CurItem and MediaList are assigned, and always before vTunerBrowserLoadCompleted. I am renaming only the event member to vTunerBrowserDataChanged. I am leaving the delegate type vTunerBrowserDataCanged and the handler HandlevTunerBrowserDataCanged unchanged. Renaming the type would reach further, and the event name is what subscribers actually type. I am not keeping the old event name as an alias, because a second event would split subscribers and need both to be raised.

Renaming a public event breaks every subscriber at compile time. So the += and -= lines in the GarneTia form wiring must change, and so must the test that subscribes to the event. There may be other references elsewhere in the project that still need a check. The test should confirm that browsing a directory raises "changed" before "completed" under the new name.